The mission-over screen plays the correct sound for a win or a defeat, but it does not show a picture that matches the result. The wanted behaviour is that the result panel's image shows the win art after a victory and the defeat art after a loss. That way players see at a glance how the mission ended, and the tests check it.

Today the mission tests check that the over screen reports the score and stats and plays "win" or "defeat". Nothing checks what the over panel's image shows. The result visual can therefore drift from the result, for example by showing the same sprite for both outcomes, and the tests still pass. Sibling menu tests are starting to check sprite names too: link_active and link_disabled on campaign links, and researched and research on the research circles. So sprite names are probably now a reliable thing to compare, and the over screen should follow the same pattern.

In the victory test I'll assert that the Image on OVER + "image" has sprite name "win", next to the Played("win") check. In the defeat test I'll assert "defeat" next to Played("defeat"). Both asserts go after the result is shown and before any later input. The code that sets the image from the result, and the sprite names in the test stubs, still need a look.